Imported custom fields of type Number lose their fractional part: a value like "12.75" is saved as a whole number. Imported numbers should keep their decimals and be read the same way whatever the server's regional settings are.

Right now the Number case in the custom field switch runs fieldStringValue through Change.ToInt and then widens the result to double before storing it in SavedNumberValue. The value is an integer before it ever becomes a double, so any fraction is dropped. That is the whole bug. Rounding or truncation probably happens inside Change.ToInt, but I would need to look at it to be sure, and either way the decimals are gone.

I'll parse the text directly as a double with NumberStyles.Float and CultureInfo.InvariantCulture. Using the current culture would make "12.75" misparse on machines where the comma is the decimal separator, and import files should behave the same everywhere. I'm using TryParse so unreadable text stores zero and does not throw. I believe that matches what ToInt did, but that needs checking. This case needs a using for System.Globalization. Tests should cover "12.75" keeping its fraction, whole numbers, negatives, exponent forms such as "1e3", and garbage or empty text saving 0.